A queued position update whose stored payload is damaged — for example, a positions field that is null — can sit at the head of the API export queue and stop every later item for that PIREP from being sent. The queue should drop such an unusable item and keep going. That way one bad row never stalls export of a flight's data, and the queue ends up empty after a flush.

The export queue holds ApiExportQueueItem rows keyed by RemoteId, each with an OperationType and a JSON Payload. IExportQueueProcessor.FlushAsync works through the pending rows for one PIREP. When a PositionUpdate payload deserialises to something unusable, such as {"positions":null}, the processor probably either throws or leaves the row pending. The same row then blocks the rest on every later flush. Failures of this kind are not transient: retrying never makes a malformed payload valid. So the processor should treat the row as poisoned and remove it, rather than retry it forever. Transient network failures still need a look to make sure they keep their retry behaviour and are not swept into the drop path.

For the test, I run the startup pipeline with a fresh profile and enqueue a PositionUpdate with a null positions payload under a made-up remote id. I then flush for that id and assert that GetPendingAsync returns nothing. The test pins down that the damaged row does not survive a flush. I'd also like the drop to be logged so it isn't silent, but the test only needs the outcome.